Several shared enums carry a second set of member names that are only aliases for existing values. These include the export-mode, exportability, player-action, online-state and player-category enums. The application code uses the alias names while the libraries use the real ones, so one value goes by two or three names. That makes code harder to search and read. It also makes names produced from a value at run time ambiguous. I want each value to have exactly one name, the library's, and the application to use it. Behaviour must stay exactly the same.

Today the application side of the code speaks a separate vocabulary. The exportability warning handler switches on names like CAN_EXPORT and CLOUDEXPORT_IN_LAN_IN_IADEACARE_NOLICENSE. The export command uses ExportMode.ToUSB, ToLAN, ToCloud and None. The retry path tests PlayerActionMode.Synchronize, and the device-removal check compares against PlayerCategory.CloudHardware. None of these are real members. Each one is declared inside the enum as "X = Y", pointing at a canonical member such as Enable, Player, CloudServer, Unknown, Export or Cloud. The enum comments even spell out the mapping, for example that ToLAN and Local both mean Player.

The cost is more than cosmetic. Several names map to one value: Synchronize and ExportJob both mean Export, and Cloud1, Cloud2, Cloud3 and CloudHardware all mean Cloud. Because of that, Enum.ToString and Enum.GetNames on these types give ambiguous or duplicated results. A search for ExportMode.Player also misses every place the code writes ToLAN or Local. The mismatch is also misleading in places. The handler's CLOUDEXPORT_NETWORK_ERROR really means Unable_CloudContent_in_LAN_ZennoLixCare_account_logout, and the message it shows about being logged in matches the real name, not the alias.

One option is to keep the aliases and mark them obsolete. That would still leave the duplicate names inside the enums, so the ToString and GetNames ambiguity would stay. Instead I delete the alias members from Exportability, ExportMode, OnlineState, PlayerActionMode and PlayerCategory. I also trim the doc comments that describe the alias mapping. Then I rewrite every use to the canonical name. The integer values are unchanged, so compiled behaviour is the same.

In this file that means a handful of replacements:
- The early return in the exportability warning checks Exportability.Enable.
- Every case in its switch uses the Unable_… names.
- The export command's mode switch uses USB, Player and CloudServer.
- CanExecute compares against CloudServer.
- The export hint path tests Unknown and CloudServer.
- The retry handler matches PlayerActionMode.Export.
- The LAN removal check compares against PlayerCategory.Cloud.

Elsewhere, the toolbar export menu has to build its items with USB, Player and CloudServer. The player status dialog view model has to use None, Upgrade and Export. The OnlineState aliases Offline and Accessible are going too, so anything still using them has to move to Missing and Online. That still needs a search across the project. The compiler will catch every leftover alias, which is the main safety net here.

There are two edge cases to watch. First, in a switch, two case labels with the same constant are a compile error. While rewriting, I have to make sure I don't map two alias cases onto one canonical member. In the exportability switch each alias maps to a distinct member, so that holds. Second, any code that stores or parses these enums by name is affected, such as settings, logs or Enum.Parse on a string like "ToCloud" or "Synchronize". Those stored names would stop parsing once the aliases are gone, so such spots need a look. Values stored as integers are unaffected.

For tests, I want to pin down that each export menu entry still produces the same mode value as before. I also want each exportability result to still select the same warning text key and the same loginRequired flag. The retry path should still handle the export case, and a cloud-category device should still not be removed as a LAN player. A small check that Enum.GetNames returns no duplicate values for these enums would guard against aliases creeping back in.